Ambience fades go wrong in two ways. At a pitch other than 1, the end fade should still last the same number of heard seconds. And when the ambience loops, its beginning fade should rise from silence even though the clip also has an end fade.

The volume code probably measures the end fade against the remaining clip time in AudioSource.time. At pitch 2, the clip plays twice as fast, so 0.1 clip seconds before the end is only 0.05 heard seconds. The fade should be nearly silent there, but if it is measured in clip time it is probably still too loud. I plan to divide the remaining clip time by the pitch before comparing it with the fade length. That keeps the fade defined in the seconds the player hears. The fix has to handle pitch changing mid-play, so it should read the current pitch each frame rather than cache it. The beginning fade probably needs the same scaling.

The second problem is probably in how the two fades combine. Right after a loop restarts, the end-fade path seems to win or reset, so the beginning fade never starts from zero. The two fades should be combined so that the quieter one wins.

In the test, I set pitch 2, wait briefly so it takes effect, jump to 59.9 and expect a volume of at most 0.01. After the loop wraps to a time under 0.2, the volume should again be near zero.